When a shop or upgrade screen closes back to gameplay or to the fail screen, it clears the leftover menu by a bare number in `currentMenu`. Nothing ties these numbers to the `UIState` layout. Reordering the enum would quietly destroy the wrong menu. The lookup should follow the enum instead.

When the UpgradeTank close path finds `preUiState` to be `run` or `GameFail`, it calls `UpdateMenu` and then destroys `currentMenu[1].menu.gameObject`. The index 1 only means the Shop02 menu because `Shop02` happens to be the second member of `UIManager.UIState`. The only thing tying the two together is a comment in UIManager. GiftBox, GameShop and LevelShop repeat the same literal `[1]`, and Resurrection uses `[8]` for `run`. If the enum is reordered, every one of these destroys the wrong menu with no error.

I will index with `(int)UIManager.UIState.Shop02`, which gives the same value today and follows the enum from then on. A named constant would only add another thing to keep in sync. I will apply the same cast in each of the sibling scripts, and drop the UIManager comment once no literal depends on it. Behaviour should not change. A test should confirm that closing from the run state and from the fail state still removes the Shop02 menu.